Several test fixtures repeat the same few lines to build map open options in JGD2000 longitude/latitude, optionally with image corner coordinates. The repetition is noisy and easy to get subtly wrong. Each fixture should get these options from one shared place so they stay consistent.

Right now every fixture that opens a ShpMapSource or ImgMapSource creates a new MapOpenOptions by hand. It sets UseSpecifiedCoord to true and MapCoord to GeoCoords.WorldJGD2000. The image cases also set CornerCoords, either from a local corners array or from an inline literal. The same three or four lines appear in this file twice and in several other test files. If one copy drifts, for example a missing UseSpecifiedCoord, a test could quietly open a map in the wrong coordinate system.

I plan to put a static factory on the existing TestApp helper class, since the fixtures already use it. It takes an optional corners array that defaults to null. Shapefile callers pass nothing, and image callers pass their corners. This assumes that setting CornerCoords to null behaves like never setting it, which I still need to confirm in MapOpenOptions. TestApp also needs a using directive for AlnoRex.Coordinate. No test behaviour should change. The existing assertions that Open returns a value of at least zero, along with the later map checks, should keep passing unchanged.